The calculations need to run under Mono, where WPF is not available, but the default legend settings still describe their colours with WPF colour types. That covers the blue-to-red gradient tables for 5, 6, 7, 8 and 10 levels and the single red band of the flash legend. Anything that touches these defaults therefore drags in WPF, and the computed fields cannot be coloured or drawn outside the desktop UI. The defaults should load with no WPF dependency at all. The resulting colours must stay exactly the same, fully opaque and with the same RGB values, so that legends and charts look as they do today.

Right now this class keeps its default palettes as `System.Windows.Media.Color[]` properties with initializers: `Gradient_5_Colors` through `Gradient_10_Colors`, each built from `Color.FromRgb`. `FlashLegendRanges` is built from `Colors.Red`. These are static initializers, so the first touch of the class constructs WPF structs. The property types themselves also name a PresentationCore type. Under Mono that assembly is missing, and the legend defaults fail to load as soon as the calculation code asks for default ranges. No lazy trick inside this class fixes that, because the field types alone already reference WPF.

The elsewhere code already hints at how fragile the current setup is. `GetMediaColorTable` used a named local function in place of a lambda, only so the shared lambda holder would carry no WPF type. That is a workaround for one symptom. The cleaner route is to make an ARGB `int` the colour representation that legend data uses throughout. `LegendRange` exposes it as `Argb`. `Utils.GetColorTable` and `GetMediaColorTable` return `int[]`. The default tables here become `int[]` as well. WPF consumers convert at the edge with `ColorHelper.ToColorWMC`, and chart code converts with `ColorHelper.ToColorSDC`. This way only the UI pays the WPF cost. I prefer this over keeping two parallel colour properties on each range, which would keep WPF in the type again.

To keep the tables readable I want a small private helper that takes r, g and b and returns `System.Drawing.Color.FromArgb(r, g, b).ToArgb()`. `System.Drawing.Color.FromArgb` with three components sets alpha to 255. That matches WPF's `Color.FromRgb`, which is also opaque, so every entry keeps the same A, R, G and B as before. The flash band becomes `System.Drawing.Color.Red.ToArgb()`, which is opaque pure red, the same as `Colors.Red`. The `System.Windows.Media` using goes away. Any leftover `Color` reference in the file should then fail to compile instead of silently binding to WPF.

The edge cases are mostly about the array lengths and the conversion round-trip. The existing comment still holds: each colour array must match the length of its level array, because `Zip` stops at the shorter one. I am not changing any counts, so the 5, 6, 7, 8 and 10 entries stay as they are. `GetDrawingColorTable` used to read `c.R`, `c.G` and `c.B` and apply its own alpha. The int version can rebuild the colour with `FromArgb(alpha, FromArgb(c))`, which overrides the alpha in the same way. The result-report code also converts `Argb`, including where it falls back to the last range's colour for an index out of range.

Other places have to follow. `LegendRange` needs a constructor that takes an int and exposes an `Argb` property. Whatever in this class zips the gradient arrays with level arrays to build `LegendRangesList` values probably just passes ints on now, but I should check it. The settings buffer that builds a `SolidColorBrush` in a field initializer has the same problem, so its brush should be created on first read. Any remaining caller that reads a WPF `Color` off a range still needs a search.

A test should pin down a few things. Each gradient table should hold the expected ARGB ints with alpha 0xFF, for example the first entry of the 5-colour table equals opaque blue. `FlashLegendRanges` should hold one range with red's ARGB at level 1. Reading these defaults, and a legend's colour table, should work in a process that has no WPF loaded. A round-trip check that `GetDrawingColorTable(alpha)` gives the same RGB with the requested alpha would guard the conversion.